The custom message box in Comm.MsgBox can crash or misbehave while it is open. The native CBT hook may call back into a delegate the garbage collector has already reclaimed. The hook callback must stay valid for as long as the message box is showing.

Right now the code builds `new winApi.HOOKPROC(HookProc)` inline as an argument to `SetWindowsHookEx`. Once that call returns, nothing managed refers to the delegate. The marshalled function pointer in the native hook does not root it, so a collection during `MessageBox.Show` can free it. The next CBT callback would then land on a dead thunk. That would make the failure intermittent and dependent on GC timing.

I'll put the delegate in a local and call `GC.KeepAlive(hookProc)` after `MessageBox.Show` returns, which roots it for the whole modal loop. I could store it in a field instead, but a local plus KeepAlive keeps the lifetime tied to this one call. The hook handle stored in `m_hHook` stays as it is. Unhooking probably happens inside `HookProc`, which still needs a look. A deterministic test is hard. The best option is to force `GC.Collect` while the box is open and check that the hook still fires.